The query that fetches a teacher's most recent summary for a subject and shift no longer resolves the summary-type constant, probably because the name is now ambiguous or out of scope. It needs to point unambiguously at the intended type so the project builds and the filter stays on normal (numbered) summaries.

The query returns the teacher's summaries for one subject, offer shift and teacher, newest first by DataSumario and HoraInicio. It keeps only rows where isnull(SemNumeracao, 0) equals TipoSumario.Normal. That value is concatenated into the SQL text, and it is written without any qualification. The class is now spread over more partial files and more imported namespaces around it, so the bare TipoSumario probably stops resolving to a single type, or resolves to the wrong one. I will qualify it as DALDTOs.TipoSumario.Normal.

I prefer that to adding a new Imports line. A file-wide import could make other names ambiguous elsewhere in the file, while qualifying this one reference fixes the query and nothing else. The numeric value sent to SQL has to stay the same as before, so I still need to confirm that DALDTOs.TipoSumario is the enum this filter always meant. A test should check that unnumbered summaries are still excluded and that the newest normal summary comes first. While I am in this statement, I should also check how the "order by" fragment joins onto the number before it.